Files under the Jaldevo.Tramper.Windows.Operation namespace have built up many `using` directives that nothing references any more. These clutter the headers, hide the file's real dependencies and trigger analyzer noise. Remove the unused directives across these window files without changing behaviour.

This file imports Jaldevo.Tramper.Controls.Delegates, Controls.Operation.Event, Jaldevo.Tramper.Extentions, ViewModel.Delegates and Jaldevo.Utility.Lunar. Nothing in the file appears to use any of them, so the plan is to delete just those five and keep the rest: Controls.Operation, Dialogs, Types, Types.CargoRelet, ViewModel, ViewModel.Operation and Windows.Vessel. I'm trusting the IDE's unused-import analysis rather than removing imports by eye. The risk is extension methods. Dropping Extentions would break the build if a method there is only reachable through that import, so a build has to confirm it.

The same cleanup runs across the sibling Operation files. Removing imports can change how names resolve. In one file `Hire` becomes ambiguous and needs to be written as `Types.Hire`. WorkbookWindow can use the short interface names. Aliases such as SearchCriteria and TaskWindow go if nothing uses them. The check is that the solution compiles with no new ambiguity errors and behaviour is unchanged. No new test is needed.